In the day/week calendar view, an appointment can land in the wrong half-hour cell. An appointment that starts just before a slot gets claimed by that later slot, or by the one before it. Each appointment should appear only in the cell covering the half hour in which it starts.

The loop over aAppointmentList matches an appointment to a slot when the absolute difference between item.Start and the slot's date is under 30 minutes. That makes a 60-minute window centred on the slot. An appointment starting at 10:15 therefore matches both the 10:00 and the 10:30 slots. The first match in list order wins, so the appointment can show up in the earlier cell, in the later one, or in both, and it can crowd out a different appointment that really belongs there.

I'll replace the symmetric check with a half-open interval: start at or after date and strictly before date plus 30 minutes. The lower bound is inclusive, so an appointment exactly on the slot time stays in that slot. The upper bound is exclusive, so one exactly at date plus 30 goes to the next slot. The comment should say the same. The end-of-day duration calculation that follows is untouched. A test should pin down the boundaries: starts at 10:00, 10:29 and 10:30 against the 10:00 slot, and a 10:15 start appearing only once.